The base query provider's abstract methods for buy-order gathering and bill-back entry data are moving to the shared QuariMex naming under the Wlt prefix. ElvaRex_3 still overrides the old LiBang names, so it no longer matches its base class and will not build. It needs to override the renamed methods so dispatch keeps reaching its queries.

ElvaRex_3 overrides GetWltLiBangByBuyOrderGathering and GetWltLiBangByBillBackEntryData from BaseWEBEditionName. The base class is renaming its abstracts. The buy-order one moves off the old GetRalmevelQuariMexBy name, and the base also swaps Ralmevel/RALMEVEL prefixes for Wlt/WLT elsewhere. The old override names then have no abstract to match: C# rejects an override with nothing to override, and it also reports the new abstracts as unimplemented. The fix is to rename both overrides in place. The bodies and parameter lists stay the same, including ref int total ahead of page and pageSize, which the base's doc comment calls out.

I could keep the old names alive through a virtual shim in the base. That would leave two names for one query, so I am renaming outright. Other subclasses, among them IxreDex_12_0, ERPA8Top_98_3 and WebEditionQueryProvider, get the same rename. One of them also moves total from out to ref to fit the base, so I should check that ElvaRex_3's ref still matches the base declaration. Any callers that use the old names still need a look. A test should call each method through a BaseWEBEditionName reference on an ElvaRex_3 instance and check that it returns the table and fills total.